Loading stationery orders by a list of IDs returns the wrong items, or none, because the ID filter is built as a membership test and not as a plain equality match. Fetching orders by their IDs should return exactly the orders whose ID matches one of the requested values.

The repository method builds a CAML query over the order IDs. When there are several IDs, it OR-combines one `Caml.Filter` per ID into a `ComplexExpression`. With a single ID it puts one filter directly in `query.Where`. Each filter uses `FilterType.Membership` on "ID" with a `Number` value type. Membership is meant for group or user membership checks, not for comparing a numeric item ID, so the query does not select the requested items. The fix is to switch both branches to `FilterType.Eq`. The OR-of-equalities structure and the single-ID branch stay as they are. I'm not adding an `In` operator, because the existing OR composition already fits the builder.

The elements repository has the same bug on its "StationeryOrder" lookup filter, so I'm changing it the same way. Other uses of Membership still need checking. Tests should cover a single ID, several IDs, and an ID that doesn't exist, and confirm that exactly the matching entities come back.